The output-stream code that handles server-mode output tests its flags against an enum that does not match the type of the output info's flags, so the project does not build. Server-mode output must still get the server-relative content folder and have its generated file registered for deletion.

Here, after the physical directory is initialised, `info.contentUrlFolder` comes from `GetRelativeDir` with a server-mode boolean. After the stream is created, `RegisterFileForDeletion(info)` runs only when server mode is set. Both checks mask `info.flags` with `OutputHints.ServerMode`. The info flags are an `OutputInfoFlags` value, so those checks mix enum types in a bitwise test. I am giving the info-flags enum its own `ServerMode` bit, 0x100000, which sits above `StateWritten` at 0x80000 and clear of the other bits. Both tests should then use `OutputInfoFlags.ServerMode`.

I could cast to the other enum or add the member there instead. I am not doing that, because the bits would only line up by accident and the mismatch would stay hidden. The same split applies elsewhere. The writer's `Cloneable` check moves to `OutputWriterFlags`, and other callers probably need the same check. A test should show two things. With `ServerMode` set, the server-relative folder is used and the file is queued for deletion. Without it, the file is neither.